The email audit translation fails when a translated field holds a value that has no entry in the local dictionary, for example a null, an empty value, or an unexpected code. One such value should not break the whole audit listing. It should show the raw value instead of throwing an error.

When `translate` is set, the mapping builds a key from `x.Field + "_"` plus the value and indexes `localDictionary` directly for both `NewValue` and `PreviousValue`. The existing comment says it outright: unlike the other audit managers, null or empty values are not skipped, so every value has to form a key that exists, or the indexer throws. Records are often created with no previous value, so a missing key is probably common. One gap in the dictionary kills the whole projection.

I'll use `TryGetValue` and fall back to the current value when no key matches. I could skip null or empty values the way the comment says the other managers do, but that still throws for unknown non-empty codes. The fallback covers both cases. It also keeps any dictionary entry meant for an empty value, because a key made from the field name and a bare underscore still gets looked up. I'll update the comment. Tests should cover a translated field with a known value, an unknown value, and a null previous value, translating the known value and leaving the raw value in place for the others, with no exception.